The same logic is written out more than once across Belnoto and WelveTix. The recursive folder copy exists once in Belnoto's settings code, where it fills in missing default settings and never replaces a file. It exists again in WelveTix's backup code, where every file is overwritten. The letter-command replacements text, in the "a >> b,." form, is built both when saving lettercommands.ini and when the letter settings form shows a command. The two copies can drift apart, and then the form shows a different replacements string from the one setup writes. Each piece of logic should live in one place and behave as it does now.

In Globals, Fill_Missing_Settings has a private recursive overload. It creates the target folder and copies each file only when `File.Exists` is false, then recurses into subfolders. WelveTix's backup has its own private Copy_Folder. That one does the same walk but calls `File.Copy(..., true)` for every file. The only difference is the overwrite rule, so I'll make one public Copy_Folder in Globals that takes an `overwrite` flag. With the flag set it copies every file with overwrite on. Without it, it keeps the skip-if-exists check. Fill_Missing_Settings passes false and the backup passes true, so both keep their current behaviour. The other way would be to keep two methods with a shared helper. That gives no benefit over a flag that decides a single condition. The flag has to be passed down the recursion too; otherwise a backup would stop overwriting files in subfolders.

The replacements text has the same problem. The letter-commands save loop builds it with a StringBuilder. The settings form builds it with `string.Concat` over `Select`. Both produce each `replace_this[i] + " >> " + replace_with[i] + ",."` joined together. I'll move this into a public Replacements_Text(Letter_Command) beside Set_Replacements, which parses the same format. The save loop and the form will both call it. Like the loops now, it indexes `replace_with` by the count of `replace_this`, so the lists are still assumed to be the same length. I won't change that here.

Tests should check three things. Copy_Folder with false leaves an existing file untouched but creates missing files and folders at any depth. With true it replaces existing files, including nested ones. Replacements_Text on an empty command gives "", and on two pairs gives the exact "x >> y,.z >> w,." text that Set_Replacements reads back. Two small tidy-ups in the other forms can go in at the same time: moving the `last_sync` field up with the other fields, and setting the colour combo's index only when the theme has colours.